Two check-printing problems need fixing. When a heat has a tie, the prize check run can keep going past the last paid place. For example, with two prizes shared by a tie for 1st, a couple in 3rd can still get a "3rd Place" check and its payment record, which overpays. Separately, the check register writes the wrong words for amounts of ten thousand or more: $12,500 should read "TWELVE THOUSAND FIVE HUNDRED and no/100". Printed checks must be right on both counts.

In the prize run on Common/printChecks.aspx, I suspect the loop walks placements by iPlace and compares that place to the number of paid prizes. After a tie for 1st, the next couple is placed 3rd. With two prizes, both are used up by the tied couples, so nothing is left to pay. Checking only "place ≤ prizes" or "this place has a prize amount" could still pass depending on how the amounts are indexed. The fix should count the prizes already handed out rather than trust the place number, and stop once they are gone. Ties at a lower place that span the cut-off probably need a look too. The dbpayment rows written during the run must follow the same rule.

For the test I reuse the seeded heat 0x801A2810. I clear its earlier category-1001 payments, move entry 100 to 1st, and add entry 101 at 3rd. Then I check that no "3rd Place" text appears and that exactly two payment rows exist for [1001]. The amount-in-words routine behind CheckReg/PrintCheck.aspx probably only handles single-digit thousands correctly, so 12500 comes out wrong. I would rather have the thousands group go through the same under-a-thousand logic as the remainder, including the teens, than add another special case. The existing $1200 assertion stays, and a 12500 case pins the new behaviour.